In the user-update test, reading the viewer's private m_UserGroup field takes an inline reflection call with BindingFlags, while the manager's private fields go through a short helper. Reading a private field of any object should be just as short, so the assertion stays readable.

Right now the base test class's Field<T> only reads private instance fields of MultiMonitorMan, off m_Man. To check that the FormMultipleMonitor viewer picked up the changed UserGroup, the test writes out typeof(FormMultipleMonitor).GetField with NonPublic | Instance flags and calls GetValue on viewer. That is the only reason this file imports System.Reflection.

Rather than add a second helper just for viewers, I'll give Field<T> an optional owner argument that defaults to m_Man. It will resolve the field through owner.GetType() instead of a fixed type, so existing calls keep working unchanged. One edge: GetType() returns the runtime type, and GetField with these flags won't find a private field declared on a base class. That is fine for m_UserGroup if it is declared on FormMultipleMonitor itself, which probably still needs a look. Once the call site uses Field<UserGroup>("m_UserGroup", viewer), the System.Reflection using can go. The assertion itself still pins down that the very instance passed in the UPDATE_USER event reaches the viewer.